The clusterable 3-point pin collection lags behind the other pin collections. Once a pin is added, there is no way to remove just that one pin; the only option is clearing them all. Its clickable and double-clickable flags can be read but never changed after adding. It also refers to display modes as Displayed and Highlighted, while the other collections are moving to Normal and Highlight. Callers should be able to remove a single pin by index and toggle clickable and double-clickable, with the change reaching the map just as it does for the legacy collection.

Right now `Add` builds a `Pin3MarkerState` in `DisplayModeOption.Displayed`, and `SetOptions` writes the two settings sets under `Displayed` and `Highlighted`. The collections I am also touching are settling on `Normal` and `Highlight`. So this file should use those two names in both places. That keeps each pin's normal and highlight settings stored under the same keys the rest of the marker code uses. Beyond that, the public surface offers `RemoveAll` and getters for clickable and double-clickable. Nothing removes one entry, and nothing changes those two flags. The getter comments say the flags are only set in `Add`.

For removing one pin I follow the shape the other pin collections use. I call `Layer.Owner.EnsureInitialized()` first, then `Entries.RemoveAt(index)`, then tell the map with `ClusterablePinExtensions.RemoveCluster(this, index)`. I update the local list before the map call. An out-of-range index then probably throws inside `RemoveAt` before anything reaches the map, so the two stay in step. After a removal, every later pin moves down one index. Callers holding indices need to know that, as the legacy collection documents.

For the setters I keep the property pairing that `Add` sets up. Clickable lives in `IsFilled` and double-clickable lives in `IsClickable`, because the getters already read those. A setter that wrote to the obviously named property would break the round trip with its getter. Each setter updates the entry and then pushes the value to the map. Clickable goes through `SetClusterEnabled` and double-clickable through `SetClusterDraggable`. The names of those script calls are unclear, but this matches how the legacy collection routes the same two flags. Indexing `Entries[index]` happens before the script call, so a bad index fails without touching the map.

Tests should check several things. A freshly added pin reports `Normal` as its mode. After `SetOptions`, the highlight settings are returned under `Highlight`. With three pins, removing index 0 leaves a count of two, and the old index 1 becomes 0. `GetClickable` and `GetDoubleClickable` return what the new setters wrote. Calls on an uninitialized owner should leave both the list and the map unchanged.